Back out the recent extras in the control library: the fallbacks for older Windows, the un-minimizing of saved window placement, and the smaller UI conveniences. The goal is to return these helpers to their earlier, plainer behavior and keep the library lean.

Right now `SetProcessDpiAwarenessContext` wraps the P/Invoke in a try/catch. If the export is missing on Windows before 10 1703, it swallows `EntryPointNotFoundException` and returns false. The placement-restore routine also rewrites a stored `showCmd` of `SW_SHOWMINIMIZED` to `SW_SHOWNORMAL` before calling `SetWindowPlacement`.

I want both undone. The DPI helper should return whatever the native call returns. The placement should be applied exactly as stored, still with `length` and `flags` reset. Once the rewrite goes, the two SW_ constants have no use, so I drop them. I'm backing out the whole set rather than keeping one guard. The package-path helper loses its WindowsApps check and its own try/catch in the same way, so partial retention would be inconsistent.

The consequences need to be stated plainly. On systems without the export, the exception now reaches the caller. Any startup code that calls the DPI helper probably needs a look to check whether it relied on a false return. A window whose placement was saved while minimized will now come back minimized.

Tests should pin down two things. First, a placement round-trip keeps `showCmd` unchanged. Second, the DPI helper passes through the API result.